The UI tests repeat the same Playwright steps in several files. To wait for the app to resend the user state, or for its answer to a query, each test resets a window variable, acts, and polls. Each suite also keeps its own helpers for searching and setting the province. This should live in one place, so the test files stay short and cannot drift apart.

In ControlesTests, the helper Recibe does three things: it clears window.user, clicks the given button, and waits until window.user is defined again. The settings test repeats those same three steps inline around SelectOptionAsync on #opcionBusqueda. SesionTests does the same around #entrar and #salir. FichasTests and ConsultasTests follow the same shape with window.ultimaRespuesta and a check on fn. ConsultasTests also defines private helpers Busca and Provincia, and FichasTests defines Madrid. The cause is simply that App offers only Consulta, and nothing more general.

I'll add to App an EstadoUsuario(Func<Task>) method that wraps any user action in the clear/act/wait sequence. I'll add a matching Respuesta(fn, action) method for query answers, rebuild Consulta and Busca on top of it, and add Provincia beside them. In this file, Recibe becomes a one-line delegate to EstadoUsuario, and the select-option step calls it directly. The clear must still happen before the action, or a stale window.user would satisfy the wait at once. The existing assertions on idProvincia 6, OpcionBusqueda 2 and preferences.json must keep passing unchanged.